Screenshots taken with the in-game camera button are named from a counter that restarts at zero every time the game launches. A second session therefore overwrites earlier photos in the camera folder. Numbering should carry on across launches so that earlier screenshots are never replaced.

Right now the camera button plays the click sound and calls Application.CaptureScreenshot with a relative path climbing into DCIM/Camera. The file name is built from screenShotCount, and the counter is then incremented. That counter exists only in memory, so each launch begins at 0 and writes screenshot0.png, screenshot1.png again, replacing the user's earlier photos. The fix is to persist the counter. PlayerPrefs is the simplest store and is probably already in use in the project. I read it in Start, next to the other setup, before the Waite2ShowOffEye coroutine starts, and I write it back right after each increment. PlayerPrefs.GetInt returns 0 when the key is missing, so a first run behaves exactly as it does today.

I am not scanning the folder for the highest existing number. That would mean doing file I/O against a path that CaptureScreenshot resolves relative to the app. A scan would also pick up files the app did not create. The test should cover this sequence: take two shots, end the scene, start again, take another shot. The new file should be screenshot2.png and screenshot0.png should be unchanged. The test should reset the stored key to 0 afterward so other tests are not affected.